The main form code of the Plant Data Manager no longer lines up with the shared enums it depends on. It still uses the old member names for the AutoCAD version, the project part type and related values. Elsewhere in the app those members are now spelled AutoCADVersion.AC2024, ProjectPartType.Piping and ProjectPartType.PnId, so this file probably fails to build. The file also carries a long tail of using directives and aliases that nothing needs. It should build again against the current names, with the same behaviour, and with the stale imports gone.

The file refers to enum members in three places. The handler AutocadVersionChangeForReporterLayoutMigrationRequestedEventHandler sets settings.AutoCADVersion to PlantToolsCommon.AutoCADVersion.V2024, saves the settings and restarts the application. Two enablement properties return true only for certain cases. The view must be non-null and ActivePart.PartType must equal ProjectPartType.P3d. The view type must then be ProjectData or ProjectReports, or DrawingData with at least one selected drawing. Other files that change alongside this one compare against ProjectPartType.PnId instead of PID and use AppReturnCode.Success and InvalidLicense instead of RUN_OK and ERROR_LICENSE_MANAGER. The enum vocabulary has evidently moved on, and this file still uses the old spelling.

The fix is a straight rename at each use site. V2024 becomes AC2024 and P3d becomes Piping. Every comparison and condition stays exactly as it is: the piping-part check, the three view-type branches and the SelectedDrawings.Count > 0 guard are untouched. I could add aliases or extension shims so the old names keep resolving, but that keeps two vocabularies alive. Callers elsewhere are already being moved to the new names, so matching them here is simpler. While I am in the file, I remove the using directives that nothing references any more. That covers the PlantLink namespaces, the PlantDataManager sub-namespaces such as Dialogs, Queries, Views and TagConflicts, PlantDataManagerCommon, and the aliases PelberaAcPlantCOM, CalculationType and ColumnType.

Removing the aliases carries some risk. The ColumnType alias pinned the name to FenroNor.ElriTor.ColumnType. If the file still uses a bare ColumnType while another imported namespace also defines one, dropping the alias could produce an ambiguity or bind the wrong type. The same goes for CalculationType. I need to check that none of these names still appear in the file. The compiler will catch any directive that turns out to be needed, so I rely on a clean build rather than guessing.

The AutoCAD version change has a second edge case. settings.Save persists the value. If the PDM settings serialise enums by name, existing settings files may hold "V2024" and might not load under the new member name. That depends on how the settings are stored and on how the enum was reworked, and it still needs a look. The same concern applies to any persisted ProjectPartType. The other files in this change are adjusted in the same way, and I also need to search the rest of the solution for leftover uses of P3d, PID, V2024 and the old AppReturnCode names.

A test should pin down the enablement logic. With a piping part it should return true for the ProjectData and ProjectReports views, and for DrawingData only when drawings are selected. It should return false for a PnId part and when no view exists. For the migration handler, a test should confirm that the saved settings end up with AutoCADVersion.AC2024 and that the value reads back correctly after reloading.